In AppBase.ImageExt, SquareToMin and SquareToMax are empty, so calling them leaves the image unchanged. Images should become square. One option crops to the shorter side and keeps the centre. The other pads out to the longer side with a white background. This matters because rules that ask for a square image have no effect today.

Both methods are async Tasks with empty bodies, so nothing happens when a rule asks for squaring. Each one needs to build a new Bitmap whose side is either Math.Min or Math.Max of Image.Width and Image.Height, draw into it through Graphics.FromImage, and then assign it back to Image. For the min case I crop the centre by taking a source rectangle offset by half the excess on each axis and drawing it 1:1 in pixels. For the max case I clear the canvas to white and draw the original centred. I pick white for now because the new Bitmap has no fill of its own. I'm not scaling anything, because squaring should keep the original pixels.

When the offset is odd, integer division puts the extra pixel on one side. That is fine, but a test should check the output size and a known pixel from the centre. An image that is already square should come back unchanged in size. I'm leaving the old Image undisposed; whether the callers still hold it needs a look.